Talk frame data that is saved on a machine with one regional setting does not load reliably on a machine with another. The fade and timing values (dissolve times, stay time, alpha appear and disappear times) are written and read with the current system culture. In locales that use a comma as the decimal separator, a value like 0.5 is misread or fails to parse, and files written in such a locale break on English systems. These values should round-trip identically no matter which locale the editor or player runs under, so shared scenario files behave the same for everyone.

In this class, the XML load path reads DissolveTime, DissolveExpressionTime, and, for version 4 and later, StayTime with a plain float.Parse. The nested alpha settings class writes AlphaAppearTime and AlphaDisappearTime with a bare ToString() and reads them back with a bare float.Parse. Both calls use the thread's current culture. On a German or French system, writing 0.5 produces "0,5". Reading "0.5" there either throws or, because the dot is taken as a group separator, turns it into 5. The file format depends on the machine, which is wrong for data that is meant to be shared.

The fix is to pin every float conversion in this format to the invariant culture, on both the write side and the read side. I could set CurrentCulture globally at startup, and that would also hide the problem. But it would change number formatting for UI and anything else in the process, and it leaves the serializer depending on something outside itself. Passing CultureInfo.InvariantCulture at each call keeps the file format self-contained. It needs a using for System.Globalization at the top.

Invariant formatting uses a dot, which is what files written on English systems already contain, so existing data from those machines keeps loading. Files previously saved on comma-locale machines contain "0,5"-style text. Under invariant parsing that text is probably read as a grouped integer, not an error, so those files may need re-saving; I won't try to guess a separator. The StayTime branch still reads attributes without a null check, and useStayTime is still derived from stayTime not being exactly 0f. The alpha Load still returns early when AlphaAppearTime is missing, and useAppear and useDisappear are still set only when the parsed value is nonzero. bool.Parse calls are culture-independent and stay as they are.

I must also look at where DissolveTime, DissolveExpressionTime, and StayTime are written. Their save code isn't in the parts I'm touching, and if it still uses culture-sensitive ToString, the round trip stays broken. The same goes for other float or double attributes elsewhere in this file and in sibling frame data classes, which probably share the same pattern and deserve the same treatment.

A test should set CurrentCulture to something like de-DE, save a talk frame with fractional alpha, dissolve, and stay times, and assert that the XML text uses dots. It should then load that XML and get identical values back, including under a different culture such as en-US. It should also check that a zero StayTime still leaves timed mode off.